Nearly every member in the LanmeTra interop wrappers carries a "never inline" attribute: the video grabber, the motion detector, the point, line and mark structs, and the enum extension helpers. It is on constructors, finalizers, trivial getters, equality operators and one-line forwards to native calls. No member appears to need it, and it keeps the runtime from optimizing the many small calls made per frame and per comparison. I want that attribute gone from all of these types and every public behavior left exactly as it is. Only the JIT's freedom to inline should change.

Today nearly every member of SuVideologyDirectShowGrabber is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor and Dispose, the handle-checked size and camera-type getters, IsValid, HasRollingShutter, Start, Stop and SetOnFrameCaptureCB. Each file imports System.Runtime.CompilerServices only to use this attribute. Most of these members are one line long. IsValid only compares _pImpl with IntPtr.Zero, and the others forward _pImpl to a P/Invoke. The sibling types follow the same pattern: the DPOINT, DLINE, FEATUREMARK, FEATURECROSSMARK and CANNYFILTERSETTINGS structs, SuMotionDetector, and the SuCameraCtrlEnumsExtensions mapping helpers.

Nothing in these bodies depends on having a stack frame of its own. I don't see stack walking, caller-assembly lookups or anything timing-sensitive. The reason for the blanket attribute is unclear. What it does is force a real call for things like operator == on a two-double struct, or GetVideoWidth inside a frame loop. So the attribute costs performance and adds noise without any purpose I can find, and I want it removed everywhere.

The rest of the code doesn't offer a reasonable alternative. Swapping it for AggressiveInlining would be just as arbitrary in the other direction. Keeping it on "important" members would mean inventing a distinction the code doesn't make. Removing the attribute and the now-unused using directive lets the JIT decide, and it is a purely mechanical change. In the grabber file and the struct files the using directive has no other purpose. The grabber still needs System.Runtime.InteropServices for its DllImports, so that import stays.

I am only changing the attribute, not method bodies. Some existing behavior is clearly questionable and is documented in comments. GetCurrentTimeMs, HasRollingShutter and the setters pass _pImpl without a zero check. Some struct GetHashCode overrides, such as those of CANNYFILTERSETTINGS and FEATURECROSSMARK, fall back to base.GetHashCode while Equals compares fields. Those are separate problems for a separate fix, and I don't want them mixed into a change meant to leave behavior identical. Removing the attribute from the finalizer (~SuMotionDetector) and from Dispose is fine. Inlining doesn't change when a finalizer runs, and Dispose is virtual, so it is rarely inlined anyway. The _frameCapturedHandler field, which keeps the native callback delegate alive, doesn't depend on the attribute either.

Other files change with this one, and more outside these. I need to search the whole project for MethodImplOptions.NoInlining so none are missed, including files that mix indentation styles. One enum-extension method has its attribute indented with spaces among tabs, which an exact-text search could miss. I also need to check that nothing else in those files uses another member of System.Runtime.CompilerServices before dropping the using. Before removing the attribute project-wide, I also want to check whether any consumer reads stack traces or method names from these wrappers. It is unlikely, but inlining would change what such code sees.

A test should confirm that behavior hasn't changed and that the attribute is really gone. A reflection check over the LanmeTra types can assert that no method or constructor carries MethodImplAttributes.NoInlining. Existing equality tests for DPOINT, including the 0.0 and -0.0 hashing noted in its comment, and for the feature structs should still pass unchanged. For the grabber, IsValid should still be false after Dispose, and the handle-checked getters should still take their zero-handle branch.